On the pairing page, the arguments passed to the renderer have misleading names. "compte" carries the count of known phone numbers, "portail" carries the linked portal account, and "connexionAcceptee" really means the database is reachable. They should say what they hold so the page is easier to maintain.

Right now the handler calls PageAppairageRendu.Rendre with named arguments. It passes connexionAcceptee as !connexion.MotDePasseRefuse, which is really whether the base is accessible. It passes compte as annuaire.Compte(), a number of known phones. It passes portail as the CompteAffiche built from the portal state. The word "compte" therefore means a count in one place, while the actual account travels under "portail". That confusion is the whole problem. I'll rename the arguments to baseAccessible, numerosConnus and compte, so "compte" now names the account. The values passed stay exactly the same.

Because these are named arguments, the renderer's parameters must carry the same new names, and any other caller needs checking. Moving "compte" from one argument to another is the risky part. The compiler should probably catch a mix-up, since a count and a CompteAffiche are likely different types. Still, a test should render the page and confirm two things: the known-numbers count appears where expected, and the account section only shows the portal message when m is "compte".